When design or actual loading is imported from a text file, every deck the importer creates is tagged with the detonator deck type. That includes the first deck reused from an empty loading, decks inserted at index 0, and the air deck added to fill the hole up to the current horizon. Imported holes therefore show detonator decks where a plain, ordinary deck is meant. Anything that reads the deck type then treats the import wrongly. Imported decks should carry the standard deck type.

In the design-loading section, the importer takes `hole.Loading.Decks[0]` when the loading is empty. Otherwise it calls `AddDeck(0, HoleDeckType.Detonator)`, and in both cases it then sets `newDeck.DeckType = HoleDeckType.Detonator`. The actual-loading section adds decks with `hole.ActualLoading.AddDeck(0, HoleDeckType.Detonator)`. So does the closing air deck that covers `currentHorizon`, whose explosive comes from `GetAirResource()`. A deck that is only a product with a length, weight, quantity or horizon has nothing to do with detonators. Tagging it `Detonator` is simply the wrong member for a plain deck.

The fix is to use `HoleDeckType.Standard` at all four places. That covers the `AddDeck` argument and the explicit `DeckType` assignment in the design path, plus both `AddDeck` calls in the actual path. The explicit assignment has to change too. Without it, a reused empty deck would still end up as a detonator deck, and so would new decks. The air deck also becomes `Standard`. It still sets `DeckProperties.Type` in `ActualsEnteredForProperties`, so the type that counts as entered is now the standard one. The same work touches code elsewhere: the report code now checks `HoleDeckType.Pillow` where it used to check `Decoupled`, and the bench-projection import uses `DrillingMethodType.DrillToLength` instead of `Standard`. I should check that no other use of these enum members in the project is left on the old names.

A test should import a design loading with several decks, both into an empty hole and into one that already has decks. It should check that every resulting deck has `DeckType == Standard`. A second test should import actual decks whose horizon sits above the top deck. It should confirm that the added air deck is `Standard`, has the expected length, and has the `Type` actual flag set.